The chat tests build their own LobbyChat on a bare GameObject and fill its widgets by hand. That skips the lobby's real way of opening chat. They should instead get the chat the way a player does, by opening it from the lobby, so the tests cover the real wiring.

Today the Lobby helper loads the lobby and waits for the server info. It then makes an inactive "Main_LobbyChat" GameObject, adds a LobbyChat, fills its fields with Program.Fill, and activates it. The chat under test is therefore a hand-assembled object, not the one the lobby's chat popup really owns. If the popup's references or the button that opens it were broken, these tests would still pass. The lobby helper in the lobby tests is also moving away from hand-filling widgets, so this fixture would be left behind.

Instead I'll tap the lobby's chat button with ScreenRig.Tap(main, "OnBtn_Chat") and assert that the tap succeeds. I'll run a couple of frames, then fetch the "Main_LobbyChat" panel through PanelManager and return its Panel_LobbyChat's chatObject. That keeps the helper's signature, so Say and the other tests stay unchanged. The doc comment should stop saying the widgets are as in the scene file. A test should pin down that the tap opens the panel and that chatObject is non-null and usable once the server info has loaded.